On the plot screen, choosing a distillation method by its localized display name (for example a translated "D86") saves it as TBP, because converting back only recognizes the raw method codes. Localized names should map back to their matching codes so that the user's selection is kept.

Right now ConvertBack accepts only the exact codes TBP, D86, D2887 and D1160. Any other string, including null, falls into the default branch and becomes DefCvtBackRes, which the comments describe as TBP. The forward conversion probably shows entries from VALVARIAPlotResource. When a culture's localized name differs from its code, the value coming back does not match any case, and the user's choice is silently replaced by TBP. I plan to keep the code cases as they are. In the default branch I'll compare originalData against VALVARIAPlotResource.DistillationTypeList_D86, _D2887 and _D1160 and return the matching code. Only when none of those match will it fall back to DefCvtBackRes.

A localized TBP name needs no entry, because it already ends up as TBP. I'm adding this to the default branch because a switch cannot use resource lookups as case labels. I also need to update the doc comment. A test should cover three things: each localized name maps to its code under a non-English culture, raw codes still pass through unchanged, and null or unknown text still gives TBP.